The Silverlight XAML report generator breaks on machines whose regional settings use a comma as the decimal separator, such as German or Spanish. Sizes, positions, border thicknesses and font sizes are written as "793,7" instead of "793.7", so XAML parsing fails or the report lays out wrongly. Generated markup should always use invariant number formatting, whatever the user's culture. Separately, rotated text blocks pivot around the wrong point: the rotation centre uses the block's raw centimetre size instead of its pixel size. It should rotate about the block's true centre.

Today the generator builds XAML by appending computed numbers straight into a StringBuilder. Expressions such as block.Left * DPI / 2.54f, reportDOM.Border.Thickness * DPI / 25.4 and font.Size go to StringBuilder.Append. Append formats these with the current thread culture. The XAML parser expects invariant formatting, with a period as the decimal point. On a culture with comma decimals, every fractional value comes out as something like "3,78", and XamlReader either rejects it or reads it as something else. Most of these conversions produce fractions, so nearly every attribute is affected: 21 cm at 96 DPI is about 793.7.

The fix is to format every numeric attribute value with CultureInfo.InvariantCulture. The values are float, double, and nullable forms, because Thickness and Size are compared against null. Convert.ToString(object, IFormatProvider) accepts all of them in one shape, and a null nullable becomes an empty string instead of throwing. The null checks already guard those paths anyway. Other options would be to set the thread culture around generation or to call ToString on each value. Changing thread culture has side effects outside this code, and ToString on a nullable does not take a format provider without unwrapping it first. So I convert each value explicitly where it is appended. I add a using for System.Globalization.

I apply this everywhere a computed number lands in an attribute. That covers the report border thickness and the Width and Height of the report. For each block it covers Canvas.Left, Canvas.Top, Width, Height and BorderThickness. It also covers FontSize, the header/footer BorderThickness and Height, the body row Canvas Height, and the body BorderThickness. Colours go through Escape() and are hex strings, so they need nothing. The rotation Angle is still appended directly from block.Content.Orientation. Orientation may well be an integer, but if it can hold a fraction it has the same problem, and I should check its type. Other parts of the file I am not editing here may also append numbers, and I should scan for any remaining raw numeric Append calls.

While fixing the rotation line I also correct a real bug. RotateTransform's CenterX and CenterY were block.Width / 2 and block.Height / 2 in centimetres. The Grid is sized in pixels, so the pivot sat far off the centre. A 5 cm wide block would pivot at 2.5 pixels instead of about 94.5. I apply the same DPI / 2.54f scale used for the block size, then halve it, and format it invariantly. The existing comment says the centre is computed without the scale, so it has to change to say the scale is the same as the block's own size.

On edge cases: Convert.ToString on a float uses the default "R"-less formatting. It may emit short representations, but never exponent forms for values in report ranges. Very small or zero thicknesses still format as plain numbers. Negative positions keep the invariant minus sign. Mixing float and double arithmetic is unchanged from before, so I leave the numeric results alone and change only how they are formatted.

A test should run generation under a comma-decimal culture such as de-DE, with fractional dimensions. It should assert that the output contains period-separated values, for example a Width near "793.7", and that XamlReader.Load succeeds. A second test should give a block an orientation and check that CenterX and CenterY equal half of the block's pixel Width and Height.